The port planning overview cannot currently be opened from the position list through the shared port planning navigation service. Consumers of that service need a way to reach that overview, passing along a navigation context and a dictionary of items, in the same way as the other port planning views.

The port planning navigation interface already exposes entries such as NavigatePortPlanning, which takes only an items dictionary, and NavigateSelectPortDialog, which takes an INavigationContext plus a Dictionary<string, object>. It has no entry that opens the planning overview when coming from the position list. I will add NavigatePortPlanningOverviewFromPositionList with the context-plus-dictionary signature. That fits a caller that has a context and some selection data to hand over, and it follows the existing per-view method pattern with its "Opens the view … stands for" summary. Overloading NavigatePortPlanning would blur which view is meant.

The implementing class has to gain a matching method that forwards to Navigate using nameof of the method. That means the key string must line up with whatever view registration handles it, so the module-side mapping for that name still needs a look. Other module navigation interfaces are getting new entries alongside this one, but none of that touches port planning. A test should check that the call passes the exact method name, context and items through to Navigate.